When uploading stock-out orders to the ERP, GetErpBillDetail fetches the order detail lines through the RALDALIN_Upload_OutOrderDetail procedure, but it only ever asks for the first page of 1000 rows. If the selected orders have more detail lines than that, everything past the first page is silently dropped, and the ERP gets incomplete bills. The method should return every detail line for the given shop, orders, order type and draft flag, however many there are. The existing blanking of the 1900-01-01 default dates should apply to all returned lines.

Today GetErpBillDetail sets its parameters once, with pageIndex fixed at 1 and pageSize at 1000, and calls RALDALIN_Upload_OutOrderDetail a single time. If the first table has rows, it maps them to RaldalinUploadStockOutDetail. It clears ManufactureDate and ValidityDate when they contain "1900-01-01" and returns the list. Otherwise it returns an empty list. The procedure is clearly paged, so a large batch of orderIds yields only the first 1000 detail lines. The caller cannot tell that anything was cut off.

I'll turn the single call into a loop that keeps the same parameters but increments pageIndex. Each page is mapped and date-cleaned exactly as before and appended to one accumulating list. The loop stops when a page returns fewer rows than pageSize, which covers an empty dataset, a missing table and a short final page. I prefer this to raising pageSize to some large number. A bigger page only moves the cutoff, and the procedure's paging contract is already there to use. I also won't add a separate count query, because the page size alone tells me when the data runs out. The parameters have to be added again on every iteration. I'm assuming db.AddInParam parameters are consumed or cleared by GetDataSetByProc, as the other methods here seem to rely on. I should confirm that, or duplicate parameters could pile up. One edge case remains: when the total is an exact multiple of 1000, the loop makes one extra call that returns nothing. That is harmless.

A test should use a fake IDataBase that returns pages of 1000, 1000 and then a few rows. It should check that all rows come back in order, that the pageIndex values sent are 1, 2 and 3, and that the 1900-01-01 dates are blanked on every page. Further tests should cover an empty first result and an exact 1000-row result, checking that the loop terminates.